When a cache refresh in the inter-service manager fails, the "refresh in progress" flag can stay set. Every later refresh then returns at once, so the cache stops updating and may never fill. Today this only recovers because some callers happen to clear the flag in their own exception handlers. Any other path that reaches the refresh, or a failure that none of those handlers catches, leaves the cache stuck. The refresh should always release its own claim on the flag, whether it succeeds or throws, and still respect a shutdown that has already cleared it.

RefreshCache guards itself with Interlocked.CompareExchange on refreshInProgress, moving it from 0 to 1. A caller that finds it already at 1 returns at once. The method then creates ccsClient under cacheLock if it is missing, and tries RegisteredCallAndRetry with RefreshCacheInternal. If that throws, it logs the error and falls back to RefreshCacheInternal(null). After that it may mark firstRefreshDone. Only at the very end does it move the flag from 1 back to 0 with another CompareExchange.

The weak point is that the reset sits only on the straight path. If RefreshCacheInternal(null) throws inside the catch, the reset is skipped. The same happens if the WcfClientBase constructor throws, because that block sits before the try. The comment above the guard admits this and relies on the exception handlers in OnRefresh and PopulateCacheIfRequired to clear the flag. That spreads one method's duty across its callers. Any caller that lacks such a handler, now or later, leaves the flag at 1, and every later refresh silently does nothing.

I want RefreshCache to own the release. I will wrap everything after a successful claim in a try/finally: the client creation, the WCF attempt with its fallback, and the firstRefreshDone update. The finally then does the CompareExchange from 1 to 0. I keep CompareExchange rather than a plain write to 0. Terminate can already have set the flag to 0, and I don't want the finally to change a flag that Terminate has already moved. I considered adding more catch-and-reset blocks at call sites instead. That is the pattern already in place, and it is exactly what fails when a new path is added. The early-return branch stays outside the try, so a caller that did not claim the flag never clears it.

Some edge cases need care. firstRefreshDone must still be set only when the body completes and firstServiceDiscoveryDone is true. Because it stays inside the try before the finally, an exception still skips it, the same as before. Exceptions still propagate to the caller unchanged, since I add only a finally and no new catch. So PopulateCacheIfRequired still logs and rethrows, and its "next caller tries again" behaviour now holds even without its own reset. The lock on cacheLock moves inside the try. That only affects ordering relative to the finally, not what the lock protects.

Beyond the method itself, the comments need updating. The comment above the guard should say the flag is cleared when the method ends, including when RefreshCacheInternal(null) throws. The comment in the catch of PopulateCacheIfRequired should say RefreshCache already clears its own flag on failure, and that the reset there is a second guard. I leave that reset as it is for now. The similar handler in OnRefresh still needs a look to see whether its comment is also out of date.

A test should make both the WCF call and the RefreshCacheInternal(null) fallback throw. It should then check that the exception reaches the caller and that a second RefreshCache call actually runs instead of returning early. It is worth calling RefreshCache directly rather than through PopulateCacheIfRequired or OnRefresh, so that those callers' resets cannot hide a missing release. A second test should have Terminate clear the flag while a refresh is running, and check that the flag is still 0 when the refresh ends.